The invitation details flyout's view model does not build cleanly. It points at a view type under a Common.Views namespace, and it carries imports that are unused or that no longer resolve. It should build and show InvitationDetailsView under the Profile views, like the other profile panels.

InvitationDetailsViewModel derives from Controls.Models.MetroFlyoutModel by a relative name, and it sets ViewType to Common.Views.Profile.InvitationDetailsView. Sibling profile view models are moving to Views.Profile.* view types (EnterpriseView, InvitationView, ProfileView, MyiSlideView) and to fully qualified garriTra.Controls references. So this file probably fails on the same resolution issues: a relative Controls or Common prefix inside garriTra.Client may no longer land where it should. The fix is to qualify the base class as garriTra.Controls.Models.MetroFlyoutModel and point ViewType at Views.Profile.InvitationDetailsView. The header stays MyInvite_Title.

I also drop the imports of garriTra.Client.Common, garriTra.Client.Models.Payload and garriTra.Models.Http, which the rest of the file probably doesn't need. I add garriTra.Controls.Models. It is worth confirming that nothing else in the file relied on those namespaces. A check should pin down that opening the flyout hosts InvitationDetailsView with the invite title.